The crystal tongue still checks the body's control state through BodyScript.ControlState and its None member, while the body's state is probably now a BodyScript.RagdollState, so the script no longer matches the body's type. It should use the current states and keep the same grab-refill and pull behaviour.

Today, CrystalTongue's Update sets grabsLeft back to 4 only when body.grounded is true and body.controlState equals BodyScript.ControlState.None. The pull code applies a fixed 650 force toward the anchor and scales it by 0.65 when the state is anything other than None. Other scripts compare the same controlState field against RagdollState.FullControl, HalfControl and NoControl, so BodyScript probably now exposes a RagdollState. The old ControlState.None reference probably no longer resolves or compiles. NoControl is the fully ragdolled state, which is what None meant here, so I map None straight to NoControl.

I am not changing logic or adding a compatibility alias. A second enum would leave two sources of truth for the same field. The comments need the new name too. Every other old-name reference across the project still needs a look, and Normal and Player both become FullControl. A test should check that grabs refill only when the body is grounded and in NoControl. It should also check that the pull is scaled by 0.65 in FullControl and HalfControl but left unscaled in NoControl.